On the admin settings screen, setting the common data pool folder fails when no pool was set before, as with a fresh ini: the screen tries to move files out of a previous folder that does not exist. Picking a company logo also records a path built separately from the copy the reports open. The logo file name saved to the database keeps the folder when the path uses forward slashes. A new installation should be able to set its pool, and the stored logo path and name should match the copied file.

When the data pool path changes, the handler takes the old `datapoolPath` as `oldpath` and calls `Directory.GetFiles(oldpath)` to list the files to carry over. With a fresh ini that path is the empty string, and `GetFiles` fails on an empty path instead of returning nothing. I want "no previous pool" to mean "nothing to move". So when `oldpath` is empty I use an empty array, and the loop and `filenames` then run zero times. A missing but non-empty old folder would still fail. I am deliberately not handling that case, so I will not add a general existence check.

For the logo, the file is copied to `path1` under `BaseDirectory + "Company Logo"`. `txtCompanyLogo.Text` is built again by hand with a hard-coded backslash. I will assign `path1` itself, so the ini value and `Properties.Settings.Default.CompanyLogo` name exactly the copy the reports open. When the logo goes to the database, the bare name comes from splitting on `'\\'` only. Splitting on both `'\\'` and `'/'` handles either separator. Tests should cover three things: setting a pool with an empty stored `datapoolPath` succeeds and writes the new path; the saved CompanyLogoPath equals the copied file's path; and a forward-slash path saves only the file name.